The DMS back ends each check a remote file's compression against their own client-library enum, and these types are no longer all available, so the project does not build cleanly. Compression should be expressed one way across every back end, with the remote file names unchanged: a Zip-compressed file still gets its extension appended after truncation, and only once.

In this back end, three file-name builders test `base.Remote.FileCompression == NDmsFileCompression.Zip`. When it matches, they append "." plus `FileExtension` to the truncated name, but only if the extension is non-blank and the name does not already end with it. `NDmsFileCompression` belongs to this back end's own client, and the other back ends do the same with `GDmsFileCompressionEnum`, `DmsFileCompression` and `FileCompressionType`. With the shared compression type on `Remote.FileCompression`, those comparisons no longer type-check. I compare against `GDmsCommon.Compression.ZIP_NoPassword` rather than adding a conversion layer for each back end. That keeps one vocabulary, matching how the sibling files now compare against `GDmsCommon.Compression.No`. The condition otherwise stays as it is.

One open point is whether `GDmsCommon.Compression` has other zip variants, such as a password-protected one. Only `ZIP_NoPassword` gets the extension here, so any such value would produce a bare name. That needs a look before I treat the mapping as complete. A test should cover three cases. "invoice_2023" with `ZIP_NoPassword` and extension "zip" gives "invoice_2023.zip". A name that already ends in ".zip" is not extended again. A blank extension, or any other compression value, leaves the name untouched.